Saving a base with "Save As" under the name of a file that already exists, and agreeing to replace it, does not give a clean copy. The old file's tables get in the way of the new ones, and the filter and sort can be lost on failure. The tests need to cover that case instead of only saving to a fresh name. They should also check two more things: that a field name differing only in case from an existing one is refused, and that reopening a file after applying a sort shows the expected rows.

The Save As test in this file currently deletes the target copy before saving, so it only ever checks a save to a name that does not exist. The save routine opens the base by name and creates TblPrinc and TblConf in it. When an old file is already there, its tables stop the new ones from being made. I am making the save close the current base and delete an existing file of that name first, the same way a new base starts. Its catch also puts the filter and sort back on the view. Deleting the old file, rather than dropping each table, leaves no stale configuration rows behind. To pin this down, the test builds the copy with App.MakeBase and one unrelated record ("Altre", 1), and the test name says it writes over an old file. The existing checks on row ids, filter and sort then prove the old content is gone.

In the field-definition test, I am replacing the throwaway field "Tmp" with "T". I then type "t" into __definir_textnomcamp and press __definir_butnoucamp. The dialog should answer "Nom de camp incorrecte", which pins down that a case-only duplicate is rejected. The later selection of row 2 and the deletion prompt still work on the third field, so the count of 3 holds.

In the longer session test, after toggling the table view, I open the order dialog, apply it with __ordre_btnordre, and reopen the same file. I expect the rows "Anna,30,1", "Joana,25,3", "Joan Anton,41,4". That checks that reopening gives a consistent view after an order was applied, before the test moves on to the other base.